StageClearUI is hard to read and easy to get wrong. It looks up localized strings and starts rewarded ads with bare numbers (4000, 5008, 5013, and 2 for the ad placement), so nobody can tell what text or ad a call refers to. It also has misspelled names, such as the "perpect" reward field and "currenct" start positions, and local variables carry the m_ prefix that marks fields. The same kinds of problem appear in other UI scripts. The class should read clearly and spell things correctly, with no change at all to what the player sees or to how rewards are granted.

Right now StageClearUI works, but it is opaque. SetCurrentLanguage passes 4000 to LanguageManager.GetSize and GetLanguageData for both m_currency and m_perfectCurrency. OnClickGetClearAdsButton uses 5008 for the popup that offers the ad and 5013 for the popup shown when Application.internetReachability reports NotReachable. It also calls SeldevelAdsManager.ShowRewardedAds with a literal 2. From the surrounding code, 4000 is probably the "acquired currency" label, 5008 the ad-reward prompt and 5013 the no-internet message. A reader has to work that out every time, and nothing keeps a second use of the same key in step with the first.

My plan is to refer to these values through named members on the project's Constants class: an acquired-currency language index, an ad-reward index, a not-connected-to-internet index, and a rewarded-ads id for the clear-screen x2 bonus. Each must keep exactly the number it replaces, so behaviour is unchanged. The sibling work in GameStartGuide (20000 + i for the guide scripts) and StageLoseUI (interstitial ids 1 and 2 for retry and home) follows the same idea. The ad id namespace then splits into rewarded and interstitial names, even though both use 2. That split is a good reason to give them separate constants instead of one shared "2". I considered adding a small local const block inside StageClearUI. A shared Constants class keeps language keys and ad ids in one place across panels, and those ids are probably also referred to by the ads manager's configuration. I need to check that Constants actually defines these names with the right values before relying on them.

The second part is naming. The field m_perpectRewardGems becomes m_perfectRewardGems. It is private and only written in ShowStageClearUI and read there and in the perfect-clear branch of the gem animation, so renaming it inside the class is enough. Because it is not serialized through the inspector as a public field, no scene data depends on the old name. Several locals, such as m_rewardGemsTransform, m_perfectGemsTransform and m_perfectCurrencyTransform, use the field prefix. That is misleading, especially since m_rewardGems is a real field right next to them. I will drop the prefix. I will also fix perfectgemsStartPosition, perfectcurrenctStartPosition and currenctStartPosition to proper camelCase spellings.

The FindChild strings "AdRewardGems", "RewardGems", "PerfectGems", "PerfectCurrency" and "Currency" name hierarchy objects, so they must stay exactly as they are. The "game_clear_ui" tag passed to OnSuccessPostProcessRewardedAds stays too. The loop counts stay: m_rewardGems, m_perfectRewardGems, and the fixed 30 currency effects. So do the Random.Range spreads and the "UI Top" layer. Each renamed local lives in its own block (the Awake callback, and the perfect and default branches), so removing the prefix causes no shadowing or collisions.

In GameStartGuide the private method InitilizeTexts is misspelled. Renaming it means updating its single caller in Initialize. Since it is private, nothing outside can break. I should still search for string-based invocations, just in case.

A test should check that each constant equals its old literal: the acquired-currency index is 4000, the ad-reward index is 5008, the no-internet index is 5013 and the rewarded clear bonus is 2. On the StageLoseUI side, fail-retry should be 1 and fail-home 2, and the guide base should be 20000. A manual pass is also worth doing. Clear a stage with and without a perfect result and confirm that the labels, reward counts and gem/currency bursts match. Then trigger the ad button both online and offline and confirm that the right popup text appears.